The data value type manager is moving from the generic manager item to its own dedicated entry type, so that an entry can be turned straight into the data value type it holds. Our web control that builds data source structure columns (the hidden "ParentId" column and the source code log grid's UId, Position, Code, Description and Type columns) reaches the manager through the old generic base type. After the move, those lookups of the "Guid" and "Text" value types break. They need to keep resolving the same value types against the manager's new shape, with no change in behaviour.

Today this control gets the manager by asking UserConnection.AppManagerProvider for "DataValueTypeManager" and casting the result to DataValueTypeManager. It then casts that again to Manager<ManagerItem<DataValueType>, DataValueType> and calls GetInstanceByName("Guid") for the hidden ParentId column. It makes the same cast with GetInstanceByName("Text") for each text column in the source code log grid. Every DataSourceStructureColumn here gets its DataValueType this way, so each column depends on that base type being exact.

The manager is being redeclared as Manager<DataValueTypeManagerItem, DataValueType>. CreateItemCollection, InitializeInstance, InitializeSafeInstance and GetDataValueTypeByType all switch to the new item class, and that class derives from ManagerItem<DataValueType>. A generic base closed over ManagerItem<DataValueType> is not the same type as one closed over the subclass. With single inheritance, DataValueTypeManager can no longer be a Manager<ManagerItem<DataValueType>, DataValueType>. So the cast in these six places is probably rejected by the compiler, and if it were not, it would fail at runtime.

The smallest fix is to point each cast at the new closed base, Manager<DataValueTypeManagerItem, DataValueType>, and leave the names and column settings alone. I could drop the cast and call GetInstanceByName on dataValueTypeManager directly. But the code goes through the base on purpose, and it is unclear whether DataValueTypeManager hides or narrows that member. Keeping the explicit base cast keeps the call resolving the way it does now, so I only change the type argument. InitializeInstance still just returns item.Instance, so the value types handed back for "Guid" and "Text" should be the same objects as before.

Other callers need the same treatment. Anything that names Manager<ManagerItem<DataValueType>, DataValueType> or keeps ManagerItem<DataValueType> values from this manager should be found by searching the project. One place already changes alongside this. The process schema parameter code reads GetItemByName("EntityDataValueType") and took .UId from it. It now casts the entry to DataValueType first, through the new explicit operator, and reads UId from the value type. The explicit operator gives back null for a null entry, so callers that cast and then read a member still need a null check. That is a little different from reading .UId off the item, and it deserves a look in those callers.

A test should build this control's structure columns and check that ParentId has the Guid value type and that UId, Position, Code, Description and Type have the Text value type. It should also check that these are the same instances the manager returns from GetInstanceByName. A small test on the manager itself is also worth having. It should confirm that the manager can be used as Manager<DataValueTypeManagerItem, DataValueType>, that GetDataValueTypeByType still finds a registered type, and that casting a null entry to DataValueType gives null.